The slave-update routine in the communicator form is named `update_slavcomms`, which is hard to read and looks like a typo. In the register-file loader, the token array from each split line is called `lastdot`, which says nothing about what it holds. Several comments there also point at hard-coded line numbers (2738, 2744) that no longer match anything. Future maintainers need to follow this code, so the names should describe what the routine and variable are for, and the comments should describe ordering in words. Behaviour must not change.

The form has two LIN callbacks, `LIN_OnReceive` and `LIN_OnAnswer`. Both forward their arguments (master ID, data, length, error, baud and time) to one routine, `update_slavcomms`. When `InvokeRequired` is true, that routine re-posts itself to the UI thread with `BeginInvoke` and a `MethodInvoker` delegate that calls it again by name. Its header comment block names it too. So the name is used in five places: the two callers, the self-reference in the delegate, the comment header and the declaration. I'm renaming it to `update_slave_comms` so it reads as words. The four code references among them have to change together, or the build breaks. It is private, so callers elsewhere are unlikely, but I'll search the project to be sure.

The loader reads a register file line by line. It splits each line on `delimiters`, dropping empty entries, and stores the tokens in `lastdot`. That name suggests a filename-extension split. It really holds the columns of one row, so I'll call it `split_line`. The row is used only if it has more than one token, its first token does not contain ';', and that token is not empty. The tokens map as follows:
- index 0: Active flag, compared to "TRUE"
- index 1: slave ID, parsed as hex
- index 2: checksum mode, "MANUAL" or "CLASSIC", otherwise the other checked state
- index 3: "SUBSCRIBE" for the publish box
- index 4: byte count, parsed as hex
- index 5 onward: data bytes, concatenated

Each of these reads gets the new name. No index changes.

The comments inside the loader explain an ordering constraint that matters. `set_checksum_checkstate` and `set_publish_checkstate` both adjust the byte count's Maximum. Assigning a Value above Maximum throws and would abort the load. The comments currently point to "2738" and "2744", line numbers that no longer match this file's layout. I'll replace them with wording tied to position: the byte count is set below, and the data is written afterwards so it replaces the FF padding that ValueChanged inserts. I'm not restructuring the ordering itself; the point is only that the comments no longer go stale when lines shift.

I considered going further. I could pull the column indices into named constants, or wrap the hex parses in guarded calls. But the task is readability without behaviour change. Adding constants means new identifiers and more review for little gain. Changing parsing would alter how the loader reacts to malformed files, and that belongs in a separate change.

The edge cases stay exactly as before, because only names change. The length check only rejects rows with fewer than two tokens, yet the code still indexes up to 4 and beyond. So a short row still throws, and a data run longer than the available tokens still throws. I'm not touching that here. The loop bound uses `m_byte_count[row_index].Value`, which is read back after assignment, so it reflects what was actually set. The loop stops once `NUM_REGISTERS` data rows are read, and that is unchanged too.

For verification, a build confirms every reference resolves. The realistic tests are:
- Load a saved register file and check that Active, ID, checksum state, publish state, byte count and data text come back identical to before.
- Trigger both receive and answer callbacks from a non-UI thread and confirm the slave rows still update through the marshalled call.
- Confirm comment lines and blank lines in the file are still skipped.